The desktop UI test suite still marks its Windows Forms fixtures and tests with the old RequiresSTA attribute, which the NUnit version we are moving to no longer provides. These tests must still run on a single-threaded apartment thread after the upgrade, or the views and presenters break.

PropToolTests declares RequiresSTA at fixture level, and again on the Test and TestAddingDifferentCaseDirect cases. The attribute only guarantees an STA thread, which the Windows Forms views need. In the NUnit version we are moving to, that attribute is gone. The replacement is Apartment with System.Threading.ApartmentState.STA. So I swap each occurrence one for one and keep it in the same place, including the redundant per-test ones, so the behaviour doesn't drift. I use the fully qualified ApartmentState so I don't have to touch the using lists in every file.

The same swap has to go into every other UI fixture, and into doc comments that mention RequiresSTA by name. The newer NUnit also wants a reason string on Ignore, so the bare Ignore() calls need one. The TestPdfFileCreator setup changes separately. A check should confirm the suite builds and each UI test really runs on an STA thread.